The service factory's CreateInstance method keeps needless temporaries. A result variable is set to default(T) and later overwritten, and an exception object is built in a local only to be thrown on the next line. Tidy this without changing what callers get back or what errors they see.

CreateInstance today declares result as default(T), never reads it before assigning instance as T to it, and then returns it. So the first assignment is dead and the variable only relays a value. When no assembly implementing the interface is found, the method builds the "未找到该接口实现的程序集" exception into a local and throws that local. I want to return instance as T directly and throw the new Exception in one statement. The message format and its arguments, serviceAssemblyName and type, stay exactly as they are.

Behaviour does not change. The cast still yields null when the instance does not implement T, and the throw path is the same. A similar redundancy sits in the path helper, where a value is assigned to serviceAppPath inside a return. I'll drop that assignment too, though I should check whether anything reads serviceAppPath afterward. A test should still check that a missing implementation throws with the same message, and that a non-conforming instance gives null.